On the proforma invoice submission screen, choosing the same month in a different year from the month/year picker does nothing: the list keeps showing the previously selected year's invoices. Any change of month or year should reload the listing for the chosen period.

The "UpdateMonthYearListing" subscriber compares only ViewModel.SelectedMonthYear.Month against args.Month before acting. When the user moves from, say, March of one year to March of the next, the months match, the guard fails, and SelectedMonthYear never gets set. IsRefreshing is also never set, so the listing stays on the old year. The comment above the check even states this behaviour. The fix is to widen the guard so a difference in either Month or Year triggers the update. The body already builds the new date from args.Year, args.Month and day 1, so it needs no change. I prefer this over dropping the guard entirely, because the guard still prevents a needless reload when the exact same period is picked again.

The comment needs rewording to match. A test should cover three cases: the same month in another year reloads and sets SelectedMonthYear to the first day of that month in the new year; the identical month and year does not reload; and a different month in the same year still reloads.